On the score (积分) recharge page, if the package list never loads, pressing the recharge button with typed days fails, because the code expects a package to exist. A failure while loading is also swallowed without any message. The cost preview that follows typing retries every 100 ms for as long as the server keeps failing, and it reads the text box from a background thread. The page should still accept typed days when no packages are present and tell the user when loading fails. It should also ask for the cost exactly once per edit, whatever the answer.

At present btIntegralRecharge_Click builds its post by indexing more_Text_BtIntegral.ButtonGroup with CheckType. The comment on it states the assumption: CreateIntegralPackage must already have filled the group. If the package request failed, ButtonGroup is probably null or empty, or CheckType points past it. The click then throws before the typed-days branch with flag is reached. I will read both values once and send an empty mealid unless the group exists and CheckType is within 0 and Count. The server already decides by flag which value matters, so an empty id does no harm in typed-days mode.

The preview timer has two faults. tiIntergral_Enabled runs on a pool thread but reads tbMoreIntegral.Text directly. It also calls tiIntergral.Stop() only after a successful Invoke. AutoReset defaults to true, so any failure, a KnownException or another exception, makes the timer fire again every 100 ms and keep calling scoreExplain. That Stop also acts on the field, which may already hold a newer timer and not the one that fired. I will capture tbMoreText on the UI thread in a lambda and pass it to the handler as the days value. That value is already computed above and falls back to "0". The handler's first step will be to stop the timer that is its sender. Setting AutoReset false would also work. Stopping the sender keeps the fix inside the handler and needs nothing from the caller to set it up.

The catch (Exception) block near the end of the file is empty. It probably belongs to the package-loading path, so a dead server leaves the page blank with no message. I will show "服务器链接失败！" followed by the exception message, as the other handlers do. The balance page (YuE) has the same indexing, the same timer pattern and the same silent catch, so it gets the same treatment. Its comments should say each timer asks only once.

A test should have the server fail the package lookups (selectScoreEx, selectAccountEx) and the cost calls (scoreExplain, amountExplain), and count the cost calls. On each page it should expect the connection-failure message, switch off UseThisButton and type days. It should then wait for a preview, press recharge and see the confirmation with the typed day count. Finally it should assert that exactly two previews were made across both pages, which shows a failed preview is not repeated.